Under a culture that uses a comma as the decimal separator, the logger's sample frequency reads wrong. It is parsed in the user's culture but shown in invariant form, so device values and the user's input can be misread. The field should parse and display consistently in the user's culture.

The SampleFrequency setter calls double.Parse(value) without a culture, so it uses the current culture. It then rounds to three decimals and formats the result with CultureInfo.InvariantCulture. The model update path also hands the setter model.SampleFrequency formatted with the invariant culture.

Under de-DE, a value like 12.34567 arrives as "12.34567". The current culture probably treats the dot as a group separator, so it parses to a much larger number instead of raising an error. Text the user types with a comma would parse correctly, but it comes back dot-separated, and the next pass through the setter misreads it in the same way.

I could switch the parse to invariant instead. But that would break the comma input users expect. Several other view models are also moving to the current culture, and the shared DoubleStringToFloatString helper is documented as matching the view models that parse its result. So I format with CultureInfo.CurrentCulture in both the setter and the model update. That makes the setter's output survive another trip through itself.

Unparsable text still throws. A test should run under a comma culture such as de-DE, using the comma-culture helper in the tests. It should push a model frequency through the update and check that the field shows the comma-separated value rounded to three decimals, and that setting that text again leaves it unchanged.